In a 64-bit process, the local copy and delete operations that go through the Windows shell misbehave or fail. The cause is that the block of operation fields handed to the shell does not match the layout the shell expects on 64-bit Windows. These operations matter because automated transfers that replace or delete local files rely on them. They need to work in both 32-bit and 64-bit processes.

SHFILEOPSTRUCT is declared as a class passed ByVal, so the shell receives a pointer to the block of fields. Today that block is laid out sequentially with Pack:=1. That packing is correct for 32-bit Windows, where the shell's struct is packed to 1. In a 64-bit process, though, the shell uses natural alignment. With Pack:=1, the 32-bit wFunc sits directly against the following pointer fields, so every later pointer is misplaced, and the shell reads garbage for the paths and flags. The fix is to drop Pack and let the marshaller use natural alignment. I keep CharSet.Auto so the strings still match the DllImport entry point, and I update the summary comment to explain the layout.

The catch is that a 32-bit process now gets natural alignment as well. That probably matters only where fields smaller than pointer size sit before a pointer, and I still need to check that for the remaining fields. A complete answer would pick Pack per process bitness, so I will look at whether the project ships as x86 at all. The new automated-transfer tests delete local files and folders through this path, so they should confirm that this works in a 64-bit test run.